The legend's label arrays for groups, lines and extra symbols have terse abbreviated names that are hard to read, and the legend type now uses descriptive names for them instead. The bar chart form still refers to the old names, both in its text-editing buttons and in the code that adds or removes reference lines and extra symbols. It needs to use the new names and behave exactly as before, so that it builds alongside the other plot forms that are being updated the same way.

The bar chart form reaches into `Chart.Legend` through three abbreviated arrays. `GLab` holds the group labels, `VLab` holds one entry per reference line followed by the extra lines, and `SLab` holds the extra-symbol entries. The button dispatch edits `.TxT` or `.Title` on these entries through `AxisHelper.EditTextLine` and `AxisHelper.EditTextLineWithButton`. The line and symbol add/remove branches `ReDim` the arrays, clone entries into them, pass elements to `PlotRenderer3.ConfigureLegendGroup`, and pass whole arrays to `PlotFormFactory.RemoveArrayItem`. The legend type now exposes these arrays as `GroupLabels`, `ValueLabels2` and `SymbolLabels`. The mosaic, contour and rose plot forms are moving to the same names, and the contour form also moves from `TLab` to `TextLabels`. This form has to follow, or it no longer compiles.

I am renaming at every use site instead of keeping the old names as wrapper properties on the legend. Several uses need the real array, not a property. `ReDim Chart.Legend.ValueLabels2(...)` and `ReDim Preserve Chart.Legend.SymbolLabels(...)` rebind the array itself. `RemoveArrayItem` almost certainly takes its array `ByRef` so it can shrink it. `ConfigureLegendGroup` probably fills in the element it receives, which only works reliably when that element is a real array element. Going through a property would at best copy back silently, and at worst leave the chart unchanged. A plain rename keeps the semantics identical. I am not sure why the value labels carry a "2" suffix. I will check whether some other `ValueLabels` member exists, so I don't confuse the two, but I will use the name exactly as the legend declares it.

Everything else stays as it is: the counters `NumVLab` and `NumSLab`, the `GroupOrder` map, `_vLabIndexes`, `_indexMapC`, the `_pendingChangeCount` codes, and the string-table ids. The comments still describe the entries as GLab, VLab and SLab. That shorthand still reads correctly as a description, so I am leaving those comments alone rather than widening the change.

The edge cases are the ones the code already has, and the rename must not disturb them. Index 0 of each array is the header entry with its own buttons. List positions are zero-based while legend entries start at 1, hence the `+ 1` lookups. With nothing selected, `SelectedIndex` is -1, so `GroupOrder(0)` is read and position 0 results. When a line is added, the new `ValueLabels2` array is redimensioned to `NumLines + NumExtraLines`. The old entries below `NumLines` are cloned back, the slot at `NumLines` is freshly configured, and each extra-line entry shifts up one slot. Removing a line only touches the legend when `NumLines > 1` and the index is not negative. A slip into the wrong array name would corrupt this ordering quietly, so I am renaming each array consistently and not by pattern alone.

Beyond this form, any other caller of the three arrays has to move too, including any other plot forms and the legend drawing or serialization code. I still need to search the project for remaining `.GLab`, `.VLab`, `.SLab` and `.TLab` references. Saved chart files also need checking: if the field names leak into persisted data, loading older files would need attention.

A test should pin down that behaviour is unchanged. Editing group, line or symbol label text and titles must reach the entry chosen through the order maps. Adding a line with extra lines present must leave the old extra entries one slot higher, with a fresh entry at the new line's index. Removing an extra symbol must drop the matching legend entry and lower the symbol count.